Two URL-handling bugs need fixing. A file path with a literal plus sign, such as "C++ Files", comes back with spaces where the pluses were. Stripping a query parameter such as "id" also strips any parameter whose name ends in it, such as "userid". Both should leave unrelated characters and parameters intact.

When a path is split into parts, each part goes through HttpUtility.UrlDecode, which applies form-decoding rules and turns "+" into a space. In a file path a plus is a real character, so a folder named "C++" comes back as "C  ". I'll turn every literal "+" into "%2b" before decoding so it survives as "+". An already-encoded "%2B" still decodes to "+", and "%20" still gives a space. Writing my own percent-decoder would be heavier, and Uri.UnescapeDataString might handle other input differently, so I'll keep UrlDecode. A test should check that a path with "+" and "%20" comes out with its plus and its spaces in the right places.

The parameter-stripping pattern "{0}=[^\&]*\&?" matches the name anywhere in the string. Removing "id" therefore also eats the tail of "userid=5", leaving "user" behind. I'll add a lookbehind so the name must come after the start of the string, a "?" or a "&". The lookbehind consumes nothing, so the delimiter before the name stays and the trailing-"&" handling does not change. The param values still go into the pattern without escaping, so names with regex metacharacters probably need a look too. Tests should cover removing "id" when "userid" is also present, and removing a parameter in first, middle and last position.